When every transition that passes its conditions from the current AI state has a negative priority, none of them is ever picked, so the agent stays stuck. The highest-priority passing transition should win even when that priority is below zero.

In Update, mAllOKDest and mDestWeightCalculator are cleared each frame and biggest_prior is set to 0 before the rows of the SrcStateMap for CurrentStateName are scanned. The running maximum is probably compared against each passing row's priority. If so, a passing row with a negative priority can never match or beat the starting 0. The existing comment says negative rows lose to 0-priority rows only when both pass, but a lone negative row loses to the seed value as well. Starting at int.MinValue fixes this without restructuring the loop. The alternatives are a nullable or a "first passing row" flag, and both add branches for no real gain.

I need to check the comparison operator. A row whose priority is exactly int.MinValue only competes if the test is >= or if equality resets the candidates correctly. I also need to check whether anything after the loop reads biggest_prior, for example treating 0 as "nothing found", since with no passing rows it now stays at int.MinValue. I'll update the comment to match. Tests should cover three cases: a single passing negative row is chosen, a negative row and a 0 row that both pass yield only the 0 row, and no passing rows yields no destination.